The site's serial control devices, which get the STOP command at operation start and the LEAD command at the end, cannot be configured in the saved site data. Today they only exist while the program runs. A site should be able to list its serial devices (port, baud rate, stop and lead commands) in the site data file, as the README describes, and have them in effect after the next start.

SiteData is the XML-serialised record. DataManager loads it in Awake and copies its fields onto itself. In Start it waits one frame and then restores the switches, times, floor plan and actors. SerialGroup keeps its own `devices` list, and nothing fills that list from disk, so tests and users have to add devices in code. The simplest fix is to keep the devices with the rest of the site data. I'll add a `serialDevices` list of `SerialGroup.SerialDevice` to SiteData, defaulting to an empty list so the element serialises as empty. I'll mirror it on DataManager alongside the other copied fields and hand it to `SerialGroup.Instance.devices` at the top of Start. That happens before the frame wait, so every Start has finished before restore, and the group has its list before any service start. I'm not adding a separate file or a setting page. The device type is already `[Serializable]`, and this avoids a second loader.

The Awake copy and the save path still need a look, to confirm they carry the new field both ways like ActorArrangeList. The SerialGroup comment should mention where the devices come from. A test should write devices into the saved sitedata.xml, reboot, and check the commands reach the port. It should also check that a missing port does not block the others.